The action and link type names have drifted apart across the data layer. The same wizard action or key input is called CreateWizard in one place, WizardStepActionCreateType in another, and Key, Property or EntityKeyInputMember elsewhere. Every file should use one agreed set of ActionType and LinkType names. Then wizard create, edit and view actions and entity-key inputs mean the same thing wherever they are built, checked or serialized.

In ActionExtensions, the wizard setup asks the region for actions by ActionType.CreateWizard, UpdateWizard and ReadWizard. ResetKeyInputs removes and rebuilds inputs tagged LinkType.Key. Other code names the same concepts differently. The key-input action classes tag key fields as LinkType.Property, and the screen repair code uses EntityKeyInputMember or checks Key, Property or Entity. The action-name lookup switches on names like WizardStepActionCreateType. These references probably cannot all match members of the same enums. Even if they could, a key input would carry a different tag depending on which code created it, so ResetKeyInputs could miss inputs that another path added. I am settling on one vocabulary: WizardCreateNew, WizardEdit and WizardView for the wizard actions, and EntityKey for primary-key inputs. Here that only means swapping the names. The logic of dropping and re-adding key inputs from the current key stays as it is.

Every consumer has to move together: the key-input actions, the serializer's GetInputMember and GetInputMemberSerializationName, screen repair, the action-name switch, and the JSON converter. The converter parses type strings with Enum.TryParse, ignoring case. Renamed members therefore change which strings are accepted, and I still need to check how saved projects that carry old names get loaded. A test should check three things. The wizard setup finds the create, edit and view actions. After ResetKeyInputs, each action has exactly one EntityKey input per key field. A key-input member survives a serialize and deserialize round trip.